The booking mail code starts its deposit totals with two different spellings, `new decimal()` and `new decimal(0)`, and related rate-initialisation code does the same. Readers have to stop and check that these mean zero. The totals should start from an obvious zero, written the same way everywhere, with no change in behaviour.

In the mail-building code, `depositTotal` and `depTotal` each start from a zero decimal and then add up `DepositAmount` over the products. Before that, one uses `new decimal()` and the other uses `new decimal(0)`. Both give zero, so nothing is broken. The mixed constructor forms are just noise, and they hide how plain the accumulator is, which matters next to logic that treats a zero deposit as provisional. A literal `0M` says this directly and lets the two sites match. I'm not taking `default(decimal)` or `decimal.Zero`, because the literal is shorter and sits well in the loops.

The same change fits the per-day rate arrays elsewhere, where each of the 31 slots is set with `new decimal()`. Those should get `0M` too, so the codebase uses one form. The values stay the same, including scale: `0M`, `new decimal()` and `new decimal(0)` all hold zero with scale 0, so formatting with `pCurrencyFormat` should not change. A test should check that a booking whose products all have a zero deposit still comes out as the provisional, no-deposit mail, and that non-zero deposits still sum exactly.